Card numbers and suit codes are held as plain integers throughout the game logic (the chosen card, the proposed trump card, the trump suit, the cards in a hand), but every time one is turned into a readable name or a suit, the caller first squeezes it into a byte. The casts are scattered across the main game script and the AI, clutter the logging, and can hide bad values: a negative or oversized card number wraps into a different number before it is described. The card and suit helpers should be called with the integers the game already uses, with no casting at the call sites.

Today the main game script calls CarteStr, CarteCoul and CoulStr on values such as jeu_Carte_Choisie, jeu_CarteProposee and jeu_CoulAtout, and each call wraps its argument in a (byte) cast. The same pattern appears in the AI, for example when logging Tablecarte[i], chosencarte or varCarteAChoisir, or when taking the suit of Belote.jeu_Carte_PremierePosee. The hand-placement loop also writes (int)Joueur_Main1[i - 1] before passing the card to GameGetCarteobject. These casts are noise at best, and they say the helpers expect a narrower type than the state that feeds them.

The real cost is in diagnostics. The AI guard checks Numcarte < 0 || Numcarte > 32 and then logs Belote.CarteStr((byte)Numcarte). A negative number run through a byte cast turns into a large positive value, so the alert names a different card than the one actually played. That defeats the purpose of the alert. If the helpers take int, the message reflects the true bad value, and the helper is the single place that decides how to describe something out of range.

The cleaner route is to have the card and suit helpers accept int and drop the casts at every call site. Another option would be to keep the byte parameters and move the cast inside a thin wrapper, but that keeps the silent wrap and just hides it. Storing the game state as bytes instead would push the narrowing out to many more places, UI code included. The state is already int, and some calls, such as Belote.CarteCoul(varCarteAChoisir) in the AI, already pass values without a cast. Making the helpers take int matches the existing data and removes the mismatch.

Edge cases follow from that choice. Once the helpers take an int, they can receive values they never saw before, such as negatives, or anything above 255 that used to be wrapped. I need to check that CarteStr and CoulStr index their name tables safely, or return a fallback string, instead of throwing. A throw inside a Debug.Log argument or a SendMessage payload would break the very path that is trying to report the problem. The suit code 5 used for a pass is said not to be stored in jeu_CoulAtout, but the score panel call to CoulStr(jeu_CoulAtout) should still behave sensibly if the value is unexpected. For Joueur_Main1, dropping the (int) cast only compiles if its element type already converts implicitly to int. I need to confirm what that collection is, and change it to a typed int collection if it is not.

Beyond this file and the AI, the helper signatures themselves change, probably in the Belote class, and any other caller that still casts to byte or relies on byte overloads needs a look. That includes the UI panels that receive CarteCoul through SendMessage ("ShowPanel"), since the boxed value's type changes from what the panel may expect. I need to check that the receiving method takes an int, or SendMessage will fail to match it at runtime instead of at compile time.

A test should pin down that CarteStr, CarteCoul and CoulStr return the same results as before for every valid card from 0 to 32 and every suit from 1 to 4. It should also check that out-of-range inputs, such as -1 and 33, produce a defined, non-throwing result that reflects the real value rather than a wrapped one.